The daily check-in reports its failures with status names that do not match the rest of the reward code. A same-day claim comes back as DailyAlreadyClaimed. When the device clock is behind the last claim, it comes back as DailyIntervalTooShort, which misdescribes the cause. Callers need the shared status vocabulary so they can tell a repeat claim from a clock that was turned back.

Right now DailyCheckInService.Available compares today's UTC date with economy.Rewards.LastCheckInDateUtc. A missing last date, or a later day, gives Success. The same day gives DailyAlreadyClaimed. An earlier day gives DailyIntervalTooShort. That last case can only happen when the clock sits behind the recorded claim. The wheel status code already reports that situation as ClockRolledBack, so I want the check-in to say the same thing rather than keep a separate, misleading name. I'll use AlreadyClaimed for the same-day case and ClockRolledBack for the earlier-day case. I'll also fix the summary comment so it says a clock rolled back instead of too short an interval.

The comparison logic itself stays exactly as it is. The wheel code is moving from NoSpinsAvailable to InsufficientTickets at the same time, so the RewardStatus enum probably needs its old members renamed or dropped. Any callers, UI mappings or tests that match on the old names still need a look. Tests should pin two cases: a second claim on the same UTC date returns AlreadyClaimed, and a claim with the fixed UTC clock set before the last check-in returns ClockRolledBack.